The generated Java proxy for java.nio.ByteBufferAsFloatBufferRB refers to .NET framework types as plain `System.X`. Inside the `java.nio` namespace this can bind to the wrong thing, probably because some proxied Java type or namespace called System is reachable from `java` or `java.nio`. When that happens the proxy assembly fails to build or behaves unpredictably. Every framework reference in this proxy should resolve to the .NET base library no matter what Java names are proxied alongside it. The proxy's behavior across the bridge must stay exactly as it is.

This proxy class lives in `namespace java.nio`. Its constructor stores a `System.WeakReference` to itself in `ObjectWrapper.objMap` under the Java object ID. Its static `JavaClass` getter calls `java.lang.Class.forName` on the Java side and converts the result using `System.Type.GetType("java.lang.Class")`. Each instance method (`put`, `isDirect`, `isReadOnly`, `duplicate`, `asReadOnlyBuffer`, `compact`, `order`, `slice`) calls `checkDisposed()` and then dispatches through `jnbDispatcher`. Each passes the descriptor and argument arrays as `(System.Array)` casts, and all except `isDirect` and `isReadOnly` resolve the return type with `System.Type.GetType(...)` and an assembly-qualified name.

The problem is how C# looks up the leading `System` identifier. The compiler searches `java.nio` first, then `java`, and reaches the global namespace only after that. As I understand it, a type or namespace named `System` that is visible from those enclosing scopes would capture every one of these references. That could happen when a proxy set includes something like a Java type called System. `System.WeakReference`, `System.Type` and `System.Array` would then fail to resolve or bind to the wrong member. This file has no way to defend itself except by anchoring the lookup, so I am qualifying each framework reference with `global::`, giving `global::System.WeakReference`, `global::System.Type.GetType` and `global::System.Array`.

I considered two other approaches. One is a `using` alias at the top of the file, but that is fragile and still depends on lookup order. The other is renaming the colliding Java proxy, but that would change the public surface callers use. `global::` is explicit and does not depend on which other proxies are generated. It also leaves everything observable the same: constructor, getter and method signatures, descriptor strings such as `"I", "F"` and `"Ljava.lang.String;"`, and the assembly-qualified type strings. The `com.jnbridge.jnbcore.ObjectWrapper` references are already fully spelled out, and `com` is unlikely to be shadowed, so I am leaving them alone.

There are a few edge cases. Only identifiers in code change. The string arguments passed to `Type.GetType` are runtime type names, not C# lookups, so they must stay exactly as they are. The same holds for the class name `"java.nio.ByteBufferAsFloatBufferRB"` passed to `forName`, which has to keep matching the proxied Java class. The `(object[])` casts and `new string[]` use keywords, so they are unaffected. I also need to catch every `System.` occurrence in this file, including the ones in the JavaClass getter, because a single missed one keeps the build broken.

The same pattern exists in the sibling proxies. `HeapFloatBufferR` and the `java.lang.Integer` proxy both need the same qualification. The `Integer` proxy declares a `System.Object` local, which also needs it. The new hand-written `CharBuffer` proxy imports `System` with a `using` directive and uses `Type`, `WeakReference` and `Object` unqualified. It probably needs a look, since a `using` import is outranked by a same-named type in an enclosing namespace. The fix really belongs in whatever produces these proxies, so it should be applied consistently across the rest of the generated files rather than only in this one.

For testing, the main check is that the proxy assembly compiles when a type named `System` is visible under `java` or `java.nio`. Beyond that, a test should confirm that nothing changed at runtime. `JavaClass` should still return the Class for `java.nio.ByteBufferAsFloatBufferRB`. `put(float)` and `put(int, float)` should still return `FloatBuffer` proxies. `isDirect` and `isReadOnly` should return their booleans, and `order` should return a `ByteOrder`. A proxy constructed from an object ID should still be registered in `objMap` as a weak reference under that ID.